Service settings on a multi-phase system can only be written to one phase, all phases, or the whole array. There is no way to update every phase in use except L1, which is needed when L1 must keep its own values. The shared globals also lack state that other screens now need: how many decimal places R&D mode shows, which string inverter was found on managed AC, and a multi-phase assignment state for a unit whose commissioning could not be read. The modem and Modmax 3G baud-rate lists hold no values.

The service-setting code in fclsMain picks its targets from enServiceSettingTarget, which today has ThisPhase = 1, AllPhases = 2 and EntireArray = 3. I want a fourth value, L2_Onwards = 4, rather than a separate Boolean flag. A new value lets the existing AllPhases branch handle it: that branch already walks each phase list the structure uses, and the new case only needs to skip phase 0 (L1). Adding it at the end keeps the existing numbers unchanged. A test should show that this target never writes L1, and that L2 and any later phases still in use do get written.

The other additions are shared state that other modules will read. DecimalPlacesInRDMode starts at 2. StringInverterDetectedOnManagedAC is typed as enStringInverterSupport, the same name the firmware-update form now uses in place of StringInverterSupportEnum. I need to check that this enum is declared with the Powador, ABB, Fronius and SelectSun members. For multi-phase assignment I add Ots_MultiPhaseAssign as a UShort enum. Its Invalid member takes its value from TriBool.StateUndefined, so it compares directly with the tri-state values kept against MultiPhaseListOfInverterIsCommisioned and cannot drift from them.

ValidBaudRatesForModem and ValidBaudRatesForModmax3G are declared now but never given values, so they are Nothing until something assigns them. I still need to check whether any code fills them. I give them inline values: the modem list runs from 1200 up to 115200, and the Modmax 3G list has the same rates from 115200 down. The reversed order probably matters because the Modmax list is tried from the fastest rate first. Tests should check that both lists have all eight rates in those orders.